The camera has two bugs. Frustum culling uses plane equations that are never normalized, so visibility and distance tests are wrong. Resetting the vertical position puts the focus at the eye's stored height instead of the focus's stored height, which tilts the view.

In the frustum-plane update, the loop calls Plane.Normalize on each entry of frustumPlanes and discards the result. Plane is a value type in the math library, and Normalize returns a new plane rather than changing its argument. So the planes keep their raw coefficients taken from the view-projection matrix. Any signed-distance or radius comparison against them is scaled wrongly. The fix is to store the returned plane back into frustumPlanes[i]. That also works if Plane is a struct, where a ref-style in-place overload would be another option.

In ResetYPosition, the eye's Y comes from m_eye_store.Y, and the focus's Y also comes from m_eye_store.Y. That collapses the look direction to horizontal. The focus should use m_focus_store.Y. I still need to check that m_focus_store is set wherever m_eye_store is. A test should confirm that eye and focus both return to their stored heights while keeping their current X and Z. It should also confirm that each frustum plane's normal has unit length.